Two local variable names in the advanced curve array command's preview code no longer match what the variables hold. In the grip-placement code, the local Z direction is named as if it were a fallback value. In the end-frame lookup, the parameter for the end of the placement is named as if it were the start. Rename both so each name says what the variable actually holds, without changing any behaviour.

In the grip placement code, `w_backup` is read from the third column of `m_drag_transform` and falls back to `Vector3d.ZAxis` if it cannot be unitized. It is then used directly with `u` to build `cornerVec`. The neighbouring vector `u` gets the same fallback treatment, yet nothing marks `u` as a backup. So the suffix on `w_backup` is misleading. The vector is simply the local W (Z) direction, and naming it `w` matches `u`.

In the end-frame routine, `t0` holds `Math.Max(p.StartLocation, p.EndLocation)`, the later of the two locations, clamped to `baseDomain.T0` and `baseDomain.T1`. It is then passed to `ArrayCurveAdvanced.TryGetPlacementFrame`. The name `t0` suggests a start parameter. It also sits awkwardly next to `baseDomain.T0`, which really is the domain start, and the comment plainly says this is the end frame. I rename it `tEnd` so a reader won't mistake it for the start parameter or the domain start.

Both changes are renames confined to their local scope. The max-then-clamp order, the corner vector arithmetic, and the fallback axes all stay exactly as they are. I keep the renames this narrow and leave the clamping logic alone, because that logic is correct and any tidy-up of it would mix a behaviour change into a naming cleanup. No other code refers to these locals. There is nothing new for a test to pin down. Existing grip-position and end-frame checks, if any, should pass unchanged, and a successful build confirms that every use was updated.